Before any column header has been clicked, refreshing the result list shows the rows in a scrambled order instead of the order they come from the table. The list should keep table order until the user picks a sort. The first click on a header should then sort by that column.

On refresh, the code sets LV_Result.ListViewItemSorter to null while it fills the list, so the ListView does not re-sort on every Add. After the try/catch it always sets lvwColumnSorter back as the sorter, which sorts once. When no sort has been chosen, the sorter's Order is SortOrder.None, and it probably treats every row as equal. Sorting with a comparer that finds everything equal is not guaranteed to keep the input order, and that is where the scrambling comes from. The fix is to attach the sorter again only when lvwColumnSorter.Order is not SortOrder.None.

That creates a second problem. The header click handler attaches the sorter only when it builds a new one for a different column. If the user clicks the already-current column before any sort exists, the sorter would never get attached. So the handler should set ListViewItemSorter every time, right before calling Sort().

The test should load 30 rows and refresh without choosing a sort. It should check that the first column reads 1 through 30 in order. Then a click on header 0 should give "1 10 11" at the top, because that column is compared as text.